The class characterisation report button (CT2_profissional) still refers to the old Galmelio assemblies and namespaces: GalmelioServices, GalmelioDal, GalmelioDestaques, GalmelioProfissionalDAL and GalmelioMais. The shared libraries have been renamed to the Inovar names, and the other professional-education report buttons are being moved to them as well. As long as this file keeps the old names, it cannot compile against the renamed libraries. The wanted outcome is that this button points at the Inovar namespaces and behaves exactly as it does today. That means the same button text, the same tooltip, no declared teaching levels, and the same printing and publishing flow.

Today this button imports GalmelioServices, three GalmelioDal.DataStructRegular namespaces, GalmelioDestaques and GalmelioServices.QuestionarioService. It also uses fully qualified names in several places. The constructor builds the button text through a GalmelioProfissionalDAL.DAL.EscolaService. The NiveisEnsino property is typed as GalmelioServices.EnsinoBasico.NivelEnsino(). The Word-format check compares against GalmelioMais.Core.Shared.DownloadContentType.Word. ImprimeMapa creates a GalmelioServices.DadosExtraTurmaProfissionalService and a GalmelioProfissionalDAL.DAL.TurmaService. The libraries behind all of these now live under the Inovar names, so each reference has to follow them.

This is purely a rename. Every Galmelio prefix becomes Inovar, and the rest of each qualified path stays the same: DataStructRegular.Profissional.Informacao_Estabelecimento, EnsinoBasico.NivelEnsino, Core.Shared.DownloadContentType, and so on. GUICaracterizacao is unrelated and stays as it is. I could drop the fully qualified names and rely on the imports. But the P001, P002 and P084b buttons keep their explicit qualifications and only swap the prefix. Matching them keeps every file in this sweep mechanical and easy to review. It also avoids a TurmaService name clash, because both an EnsinoBasico TurmaService and a ProfissionalDAL TurmaService exist, and P002 uses both in one file.

Behaviour should not move. The empty NiveisEnsino array stays empty. The button text still comes from DevolveNomeRelatorioComCertificado with the same three arguments. Two existing quirks stay as they are, because fixing them is out of scope. First, Publish still runs after ImprimeMapa even when ImprimeMapa returns early for a class with no students. Second, GetQuestionario is still called on the configuration without a check. I need to confirm that every renamed type really exists under the new namespace with the same shape, especially DadosExtraTurmaProfissionalService, IDadosExtraTurmaService, ConfigTurmaCaracterizacao and the QuestionarioService members brought in through the import. The project references themselves probably also need updating to the renamed assemblies, and that still needs a look.

Verification is mainly a clean build against the Inovar assemblies, with no Galmelio names left in this file. A useful test checks that the button text and tooltip ("Caracterização de turma") come out unchanged and that NiveisEnsino returns an empty array. It should also print a class's characterisation sheet in both PDF and Word formats, to confirm the DownloadContentType comparison still picks the Word path.